QWaitForQuestSelection assumes a quest is always on display. When no quest is currently shown, the check dereferences a null element and errors. Having nothing on display should count as "not the selected quest": waiting-for-deselection proceeds, and waiting-for-selection keeps waiting.

Right now the step gets the element from GetCurrentDisplayQuestElement() and compares quest.m_ID against m_Quest.m_ID in both branches. It never checks that element. If the quest manager returns null, for example before any quest is displayed or after the display is cleared, that comparison throws, and the tutorial-style wait breaks instead of just evaluating false or true. I'd rather not bail out early on null, because that would treat both modes the same. The natural meaning is that an empty display is a mismatch.

So I guard each branch separately. With m_WaitForSelected, a null element fails the condition. Without it, a null element satisfies the condition. The child-transform handling after the condition stays as it is. I should probably check whether GetCurrentDisplayQuestElement can actually return null. A test should cover both modes with no quest displayed, plus the existing matching and non-matching cases.